The import mapper and the menu storage helper carry thin wrapper members whose names mislead. `Errors` on the import context really means "nothing is left to import," yet the import loop reads as if it stops on failure. Other wrappers only forward to another call, and callers spread both names around. Anyone reading the import pass or the keyword-filling recursion has to decode what each alias means. I want callers to say directly what they check, and I want the redundant wrappers gone. Import results must stay exactly the same.

The import entry point builds an `ImportMapper` and decides whether to run passes with `!(importContext.Errors && importAlwaysMaps != null && importAlwaysMaps.Count == 0)`. The loop then continues while `!importContext.Errors`. `Errors` is defined as `!IsInProgress()`, so the name states the opposite of its intent. I will write `!importContext.IsInProgress()` and `importContext.IsInProgress()` in their place, which is the same logic with the double negation removed. Likewise, `CreateDummyMenuEntry` only calls `GetMenuStorage(importTarget, menuId)`. The empty-menu loop can call that directly, and then the wrapper, `Errors`, and the unused `GetInternalRuleIdByName` / `GetInternalLookupRuleIdByName` forwarders can go.

In the keyword-filling recursion, the context checks use `DataMatched(KeywordId)` on `contextForThisLine` and `childContext`. The grid and coordinate helpers use the same call next to `MarkMenuAsUsed` / `GetPendingMenuValue`. I am moving all of these callers onto `IsInProgress()` and the helper's underlying value accessors, so every site uses one vocabulary. Before I switch, I still need to confirm that `DataMatched` ignores its keyword argument and reduces to the in-progress state. If it filters by keyword, the early `return` when `requiresMaps` is set, and the `addedSomethingInRecursion || !childContext...` adoption rule, would change. That would alter which contexts get kept.

The syntax-line clone currently calls `Clone()` on the `KeywordStorageContainer` and casts the result. I want the explicit `FullContainerClone(false)` so the depth of the copy is visible at the call site. I need to check that `Clone()` performs that same copy. Otherwise, mutating the leaf obtained from `GetLastStorageTreeLeaf()` could leak into the original line. In another file, a migrated non-1D menu's faulty storage now gets its error state cleared to unmapped instead of being flagged faulty. That part changes behavior and needs its own look.

Tests should pin down the unchanged results. Import a section where no values and no always-run maps exist, and check that no pass runs. Import multi-pass data with lookups, and check that the passes stop when the data is exhausted. With `includeEmptyMenus` set, check that untouched menus still receive empty storage. The recursive filling of repeated grid entries should produce the same keyword lines as before.